When I press the new-supplier button on the expense form (Frm_Gasto), closing the supplier form without saving unexpectedly brings up the search list. Saving a supplier that is not a collaborator probably ends the same way instead of filling in the new code. That button should open only the supplier form. A saved supplier should land in the expense, and cancelling should leave the supplier field empty with no further dialog.

In the shared search helper, when it runs with anadirAutomatico it still calls frm.ShowDialog() whenever frm.sCodigo comes back empty. So any "add new" flow that yields no code falls back to the full search dialog. In Frm_Proveedor, iUltimoIdInsertado is recorded only inside the EsColaborador branch. An ordinary supplier saved from the expense form therefore probably hands back no code and triggers that fallback too. The cancel case always triggers it.

I could special-case the expense form, but the root causes are in the two shared spots. First, Frm_Proveedor should set iUltimoIdInsertado = objReg.COD_PROVEEDOR on every insert, after the collaborator block rather than inside it. The vehicle and driver dialog and the PestanaVehiculosRelacionados rebuild stay limited to collaborators, and the comment saying only that branch records the id has to go. Second, the helper should show the dialog only when anadirAutomatico is false. An empty code in automatic mode then simply means nothing was added, and AsignarBusqueda gets the empty values. That affects every caller that passes anadirAutomatico, which I still need to review.

The test grants the GASTOS and COLABORADOR permissions, revokes only the ones it actually inserted, and opens Frm_Gasto. It presses BtNuevoProveedor, expects exactly a Frm_Proveedor dialog, and after that dialog closes unsaved, checks that TxtCod_Proveedor is empty.